The type column in the extension window's synonym grids is a dropdown of German words ("Synonym", "Antonym", "Sonstiges"). The stored value is only a one-character marker (=, !, ?), so every entry goes through a name-to-marker translation. Users should type the marker directly in that column, with a hint explaining what each marker means. The entry tests need to type the markers instead of the words.

Right now the extension grid builds its type column as a combo box filled from ExtensionTypes. It keeps a parallel string of markers, "=!?", and translates between the two. The window also raises ContentChanged from CellValueChanged and RowsRemoved so the editor page can set UnappliedContent. I'm making the type column a plain text column limited to one character, headed "Art (= ! ?)", with a tooltip that spells out the three meanings. Then the cell value is the marker itself, and ExtensionTypes can go. At the same time the page stops tracking edits through change events. It stores a snapshot of the loaded fields in LoadedContent and compares against it later. That makes ContentChanged, the grid event hooks and the form's Loading flag unnecessary.

What the grid holds drives the test edits. The tests used to add rows as "Synonym", "Antonym" and "Sonstiges", and now they must add "=", "!" and "?". A free text column accepts anything, so I still need to check how the save path handles a marker it doesn't recognise. The existing assertion pins the round trip. Two "=" rows and a "!" row in the first grid must serialise to "=Köter\r\n=Töle\r\n!Katze", with the comment "Feind" only on the third line. The merge test also adds a "=" row, and it should still count as changed content under the snapshot comparison.